The Insert and Update methods of the contact proxy are harder to read than they need to be. Each declares a Guid fileId at the top and a FileUploadArgs separately from its first assignment. Each then stores the result of SaveStreamFile in that local for one line before copying it onto the photo or business card. Update also adds a throwaway tempFile variable. I want these methods tidied so that declarations sit where they are used and pointless intermediates are gone. Behaviour must stay exactly the same: same uploads, same temp file names, same ids assigned.

Insert and Update both follow the same pattern. They build a FileUploadArgs for the contact's entity with BinaryFileUploadType.Photo, loop over the photos, set a fresh temp Filename, and call _file.SaveStreamFile. The returned Guid is put into a function-scoped fileId and then copied to p.Photo.BinaryFileId. Next they reassign e to a BusinessCard FileUploadArgs and repeat the steps for business cards. Update only uploads items whose PictureChangeType is Insert or Update. In the business card branch it also builds the path into a local tempFile before assigning it to e.Filename. None of these locals is read anywhere else. fileId is overwritten on every iteration and tempFile is used only once.

The cleanup is mechanical. I declare and initialise e in one statement, assign the SaveStreamFile result straight to BinaryFileId, and write the Path.Combine result straight into e.Filename. I keep e as one variable that is reassigned between the photo and business card sections. Splitting it into two variables would be a larger change with no clear gain, and reassigning it makes clear that the two loops share the upload setup.

I also notice that the methods build temp names differently. Insert uses string.Format with Path.DirectorySeparatorChar and the default Guid format. Update uses Path.Combine with the "N" format, once through string.Format and once through interpolation. It is tempting to make these consistent, but that would change the generated file names, and this is meant to be a behaviour-preserving tidy-up. I leave each expression exactly as it is. I also leave the duplicated loops and the shared mutable e alone. Whether reusing one args object across many SaveStreamFile calls is fine depends on how _file uses it, and I should check that separately rather than touch it here.

Order of evaluation stays the same. The Filename is set before the save call, and the save result is assigned right after, as before. A SaveStreamFile exception still leaves BinaryFileId untouched, just as it did when the value went through fileId first. Skipped items in Update are still skipped, and nothing outside these two methods should need to change.

For tests, I want coverage that a stubbed _file sees one SaveStreamFile call per photo and per business card in Insert. In Update it should see calls only for items marked Insert or Update. Each call should get an args object with the right upload type and entity, and each returned Guid should land on the matching Photo or BusinessCard. A check that the Filename starts with Global.Global.TempPath would catch any slip in the inlined path expressions.